The Android side can't yet bring a phone's service up. There is no way to forward the port, start the service on the phone and connect to it. Releasing does not stop the service on the phone, even though the comment says it does. The shared instances also stay alive after release, so the next phone would reuse the old one. A connected phone should get its service started and connected. Unplugging should release it cleanly, and each new phone should start fresh.

Right now the daemon manager only holds a `server` and disposes it. `ndServer.Release` disposes the client and nothing more, so `StopCommand` never reaches the phone, and the static `server` and `manager` fields keep pointing at the old objects. `Attach` in the implementation calls `DeamonManager.Create(device)` and `Start()`, and it can only work if these pieces exist. I'll give the manager a `Start` that forwards the port through `ADB.Forward` and `ClientPool.ForwardPort`, then builds the server with `ndServer.Create(device)`. The server's `StartDeamon` runs `StartCommand` through `ADB.Shell`, raises `ServerMessage` with the output, and then creates the `ndClient`. Both classes expose `Client` so callers can reach the connection. If any step throws, the exception goes up to `Attach`, which logs it and detaches.

Each instance captures its device when it is built. Resetting fields on a kept instance would be fragile, so instead I null the static `server` in `Release` and `manager` in `Dispose`, and the next `Create` builds new objects. Sending `StopCommand` can fail when the phone is already unplugged, so I swallow that exception. The stop is only sent when a client exists. Tests should check three things: that a second `Create` after dispose returns a new instance, that `Release` with the device gone does not throw, and that the port is forwarded before the server starts. I still need to confirm that `server.Dispose` reaches `Release`.